Saving a line on an internal issue (RW) or an internal receipt (PW) does not change the warehouse stock at all. Only WZ and PZ documents move the quantities. An internal issue should lower the stock of the goods exactly as an external issue does, and an internal receipt should raise it, or create the stock entry, exactly as an external receipt does. Otherwise the stock levels drift away from reality whenever goods are used or produced in-house. The file also has to keep building now that the ID properties of document lines and documents are no longer plain integers.

When a document line is saved, the view model reads the stock rows for the line's goods in the document's target warehouse and in its source warehouse. It then runs three independent type checks. WZ reduces the target-warehouse row. If no row exists, it shows Resources.PozycjaDokumentuMag_BrakTowaruNaMagazynie and returns false. PZ increases the row, or creates a new StanMagazynowy with the line quantity when none exists. The third branch handles a move: when the destination has no row, it creates one with the moved quantity. Each branch saves and sends an EntityMessage so that open stock views refresh. RW and PW match none of these checks, so their lines are stored and the stock stays untouched. That is the whole bug.

RW is semantically an issue and PW a receipt, so the stock arithmetic is the same as for WZ and PZ. I will widen the WZ condition to also accept TypyDokumentowEnum.RW, and the PZ condition to also accept PW. I could add separate RW and PW branches, but they would copy the existing bodies line for line, including the missing-row message, the new-row creation and the Added/Changed messages, and the copies would drift over time. Widening the conditions keeps one code path per direction. I will also extend the comment above the checks to say that RW behaves like WZ and PW like PZ, so the "at most one match" note still holds.

The new-row initialisers now need explicit (int) casts on Entity.TowarID and Entity.DokumentMag.MagazynDocelowyID, because the assignment to StanMagazynowy's int properties otherwise does not compile. This probably means those properties became nullable elsewhere in the model, and I still need to confirm that. A cast on a null value throws instead of writing a zero, which is the better failure. Still, I should check whether a line can reach this point without goods or without a target warehouse. For RW and PW in particular, I need to verify that the UI fills MagazynDocelowyID, since both branches key off the target warehouse and not the source.

The edge cases follow from reuse. An RW for goods that have no stock row in the target warehouse gets the same message and a false return as a WZ. A PW into an empty warehouse creates the row and reports it as Added. The PZ and move branches also contain the same initialiser, so the cast has to go into both places.

Tests should pin down four things. An RW line lowers the target-warehouse quantity by the line quantity and sends a Changed message. An RW with no stock row returns false and changes nothing. A PW line raises an existing row, or creates one holding exactly the line quantity. WZ and PZ keep behaving as before.